Signing in fails with an unhandled error when an operator's StartDay or EndDay column is NULL, instead of giving the documented result. A NULL StartDay should never block sign-in, and a NULL EndDay should refuse it with the usual "user expired" message.

The validity check takes drOprt["StartDay"] and drOprt["EndDay"] and passes each one to Convert.ToDateTime. The comment says a NULL comes back as DateTime.MinValue, but that only holds for a CLR null. A NULL column in a DataRow is DBNull.Value, and converting DBNull to DateTime throws InvalidCastException. So a row with either date unset crashes the login path before any strMsg is set. I want the code to do what the comment says. I test each column against DBNull.Value, use DateTime.MinValue in its place, and keep Convert.ToDateTime for real values. The two comparisons, the messages and the return 0 stay as they are. I considered changing the query so it returns defaults, but that leaves this method fragile to any other source of rows.

The effects follow from the comparisons. MinValue is never greater than dtCurrDate, so a NULL StartDay passes. MinValue is always less than dtCurrDate, so a NULL EndDay is refused with "此用户已失效！". Tests should cover NULL StartDay with a valid EndDay (sign-in allowed), NULL EndDay ("此用户已失效！"), a future StartDay ("此用户尚未启用！"), and rows with both dates set. Any other place that reads these columns the same way still needs a look.